The cylinder lock number generator has no place in the test scenes, so nothing checks its behaviour. The next number should show one step ahead of the current one, wrap back to the lower bound past the upper bound, and keep its spacing as it turns.

The scene-building method for the module level currently sets up the scanner and its screen but nothing for a cylinder lock. The NumberGenerator reads its two numbers from the serialized fields _currentLockNumber and _nextLockNumber, and each number needs a text to write to. So I add a CylinderLock object under the level, with a current number at zero and a next number at local (0, 0, 1). Each number gets a sibling text object named after it with "Text", and I wire everything with the existing Child and Set helpers. That lets a test find the parts by name. In the generator, SetStartNumbers steps the value and sets the next number twice over, so the next number shows two ahead of the current one. It should step once. It also needs an increase that wraps to bounds.x past bounds.y. I also cache the next number's local distance in Init.

The test should play the level and Init with bounds 1 to 3. It should then check that current and next show 1 and 2 and that the colour lands on the next text. One Next should give 2 and 3, move current to where next was, and keep next at distance 1. Two more calls should wrap back to 1 and 2.